The Xtran hardware configurator tree nodes still refer to the old graph node types, such as XtDcInputChannelDataNode and the Xt*ExtractionDataNode types. The graph layer has moved to Xtran-prefixed graph node naming. The tree nodes need to work against that naming so the configurator keeps building and stays consistent.

DmsXtranDcInputChannelConcreteNode derives from HierarchicalTreeNode. Its first type argument is XtDcInputChannelDataNode, and its constructor takes that same type as graphNode before passing it on to the base with ConfigurationView.Hardware. The graph node types for Xtran are being renamed to XtranDcInputChannelGraphNode and its siblings. The old name will probably no longer resolve, so this class has to follow the rename. Adding an alias or an adapter would only keep the old naming alive. A plain type swap is cleaner, and nothing else changes: SortIndex stays 3, UseOldNameBinding stays true, and the layout child provider is the same.

The same swap is needed in the dynamic input channel node and in the speed, position and time-domain extraction nodes. Any factory or registration code that maps graph node types to tree nodes, and other code referencing the old names, still needs a look. The test that matters is that the factory builds each concrete tree node from the renamed graph node and that the tree order under Hardware is unchanged.